The IntelliPrompt member-list pool lives in three static fields called fx, fw and fy. Only a comment says what each one holds. Every reader of SetupIntelliPromptMemberListPool, AddIntelliPromptMemberList and the control tests has to look that comment up. The fields should have names that say what they hold, so the pool code reads on its own.

Today SetupIntelliPromptMemberListPool stores the requested size in fy, mallocs that many _IntelliPromptMemberListPoolItem entries into fx, and copies the same pointer into fw. AddIntelliPromptMemberList checks fx != null and reads fy entries from fx at a stride of the entry size. It then frees fx and nulls it. The only key to these names is the comment above the declarations. Renaming them to memberListPool, memberListPoolFirst and memberListPoolSize makes each use explain itself. That also lets the comment turn into a short description instead of a legend for the letters. Adding more comments at every use site would be the other option, but that keeps the cryptic names.

This is a pure rename, and behaviour stays the same. All references have to move together: the setup and add methods, the comments inside them that name fx and fy, the ControlTests helper that fills Module1.fx[i], and the test that asserts that fx is null after the list is built. Any other use of fw needs a search before I drop the old names. The existing test, which checks that the pool is nulled after the call and that the items come back sorted and merged case-insensitively, should still pass as it is.